The shop tests never check the shop independently. The item counts on each tab are compared with the client's own DisplayList collections, which come from the same code being tested. If that code quietly drops or adds a row, the test still passes. Several tests also read the server's account object (diamond, rhythmPoint, cards, cardInvenMaxCount) instead of what the player's client ends up with. The tests should judge the shop from outside. Tab counts should come from the store data tables the game ships with, and purchase results should be checked through the client's view of the player.

Right now the gold-tab test opens the shop with BtnGold. It builds an array of expected counts from RecommendStoreControl.DisplayList, DiamondStoreControl.DisplayList, RhythmPointStoreControl.DisplayList and the other store controls, plus CardInvenExpandStoreControl.DisplayCount. It then asserts that each tab shows that many items. The not-enough-diamonds test ends the same way, comparing against DiamondStoreControl.DisplayList.Count. Both are circular: the expected value and the displayed value come out of the same client logic, so a filtering bug would shift both together. The card pack, diamond and expansion tests also assert on account.rhythmPoint, account.cards, account.diamond and account.cardInvenMaxCount. That is server bookkeeping, not what the client shows the player.

For the counts, I want an expectation the client code does not produce: the store data tables themselves. Each tab maps to a table named like RecommendStoreData, DiamondStoreData, RhythmPointStoreData and so on. I'll read each one from Resources/Data under AppContext.BaseDirectory, parse it as a JArray, and use its Count. The names don't all follow the tab labels. The monthly fee tab reads "Subscribe" and the package tab reads "Beginner", so I'll list the table names per tab explicitly. The inventory expansion tab (index 5) has no table to count. It only ever offers the next step, so its entry is null and the expected count is 1. The starting gold tab and the diamond tab after the failed purchase each get a literal 3, with a comment naming the table the 3 comes from. That keeps those assertions readable without another file read.

This rests on one assumption: every row in those tables is currently on sale to this edition, so the shown count equals the row count. I'll put that in a comment. If a row is ever restricted, the test will fail loudly, and that's what I want. Someone should also confirm that the JSON files actually end up under the test output directory at that relative path. Otherwise the file read will throw before any tab in the loop is checked.

For purchase results, I'll drop the account assertions that already have a client-side twin, such as UserControl.RhythmPoint alongside account.rhythmPoint, and InventoryControl.CardMap.Count alongside account.cards.Count. The expansion test now checks UserControl.Diamond as well as UserControl.CardInvenMaxCount. The not-enough-diamonds test loses its account.diamond and account.cards checks. It still verifies the error message and that the diamond tab shows its 3 rows afterwards. In the tests where OpenShop's return value is no longer used, I stop binding it to a local.

The same clean-up applies to the neighbouring suites. In the mission tests, rhythm point baselines and rewards are read from UserControl.RhythmPoint, and the server-side mission counter check goes away in favour of the on-screen count label. The attendance tests' EnterLobby helper stops returning the account. Missed-day fills are checked through the calendar cell's CheckBox being active or inactive rather than through account.attendance. In the inventory tests, the level and grade assertions on account.cards are dropped where the SelectedCard/NameLabel already shows them. The account.cards ID checks stay there, since they pin down which objects were consumed.

What the tests should pin down in the end: each tab shows exactly as many items as its data table has rows. The expansion tab shows one. Gold and diamond balances, card count and inventory limit after a purchase match the expected values as the client reports them. A failed diamond purchase leaves the diamond tab's listing intact.